The rate-app test does not follow the path a player takes. It sets the user's latest star count by hand, builds the rate popup on its own, asks it whether it is available and shows it directly. It never checks that finishing a three-star dance and then reaching song selection actually brings the popup up. The test should drive that real sequence, so a break anywhere between the results screen and song selection makes it fail.

Right now the test writes `user.LatestPerformanceStars = 3`, makes a blank `RateAppPopupViewController`, asserts `IsRateAppPopupAvailable` and calls `Show()` itself. It checks availability again after "later", and repeats the check and `Show()` after raising `AmountMilestoneLogins` to 6. This only proves the popup's own rule. It says nothing about whether the results screen records the stars, or whether song selection decides to open the popup. I want the stars to come from `GameResultsViewController.ShowResults`, called with the selected dance, `Dance.Difficulty.Easy`, a time, a `DanceScores` component and a `DanceResultReturnDTO` with `Stars = 3`. The `DanceScores` component goes on a fresh GameObject, with one `Engine.Frame()` so it initialises first. After that, availability should show as the popup being active on the controller that song selection holds, `rateAppPopupViewController`.

`SongSelectionTests.OpenSongSelection` already builds a working song selection screen, so I'll reuse it rather than copy its setup. That means making it `internal`. I also want to look at the `playername_` widgets it builds. If nothing finds them by name any more, they go. The test should pin three things down. The popup is active on the first visit. Tapping "btn_later" stores 3 in `RateRemindLaterLogins`, the popup closes, and opening song selection again leaves it inactive. Once milestone logins reach 6 it shows again, and "btn_rate_it" opens the market URL.